On a fresh install the shield shop treats every shield as already owned. Prices that were never saved load as zero, and zero means "owned", so nothing can be bought. A shield with no saved price should show and charge its starting price. A bought shield should stay owned after the shop reloads. A restart should put the starting prices back.

Right now the loop in Start fills WeaponCost[i] from PlayerPrefs.GetInt("ShieldCost" + i) with no default. A key that was never written therefore comes back as 0, and the comment there confirms that 0 counts as owned. The starting prices already sit in WeaponCost2, so the fix is to pass WeaponCost2[i] as the GetInt default. I prefer this to two alternatives. One is a HasKey branch for each item. The other is seeding every key on first launch, the way SaveRestart writes prefs. The default keeps the meaning in one place and does not write storage just to read it. Before relying on it I still need to confirm that WeaponCost2 is set and at least as long as WeaponCost by the time the loop runs. There are two edge cases. An item whose starting price is 0 still reads as owned, which is right. A purchase that saves 0 must keep reading as 0 and must not fall back to the default.

The test should cover the whole flow, and the old opening SaveRestart step no longer fits it. After the first step, item 0 shows "Price: 0" with the select button active. Trying to buy item 1 with too little score leaves its price at 200 and hides the select button. After adding money and buying, I re-run Start and expect a score of 450, WeaponCost of {0, 0, 500}, and the select button active. The 500 shows that the unsaved item 2 reads at its starting price. Last, SaveRestart should leave the score at 0 and ShieldCost1 at 200. SaveRestart's current writes probably need a look to make that hold.